When clips are exported one per file and no shared target directory is chosen, each output goes next to its source clip under the clip's own base name. If the export format has the same extension as the source, the output path is the source itself. The collision check then refuses the export, and a plain single-clip export with default settings cannot run. Exports next to the source should get a distinct file name, so they work out of the box and never point at the original media.

Today SingleTargetFileName takes the base name of clip.OutputFileName and appends TargetSuffix. In SharedPath mode it puts that in TargetDirectoryPath. Otherwise it puts it in the clip's own directory. For a source a.mp4 exported to mp4 in that second branch, the target is exactly a.mp4. CheckTragetFileCollision(null, …) rightly reports that and returns false, with the source path in the reason. The check is correct; the name it is given is the problem.

My fix is to add a fixed name suffix, "_export", only in the next-to-source branch, so d\a.mp4 becomes d\a_export.mp4. I leave SharedPath alone: there the directory is chosen on purpose and keeping the clip's own name is expected. I considered renaming only when a collision is detected, but that makes the output name depend on the extension in use, which is harder to predict. A constant suffix is simpler and the same in every case. The explicit single-target path (CreateSingleFiles = false) has nothing to do with this function. Passing the source path there must still fail and still name the source in the reason.

The tests need updating. The collision test should now expect true for the next-to-source case and check the exact path a_export.mp4 through CreateTranscoders(...)[0].TargetFileName. The reason assertion moves to the single-file case. The export, stop and failure tests should look for a_export.mov, long_export.mov and missing_export.mov instead of the source-named files. Any other code that builds these output names itself probably needs a look too.